The monitor window leaks observation state and subscriptions. When it is torn down, the device PropertyChanged handlers it registered remain attached. When a redisplay stops a running monitor, the background process observer keeps observing. When a monitor is started, it uses the interval of the first monitor in the manager instead of its own. Each monitor should clean up fully and honour its own interval.

In the teardown path the code already unhooks Monitor.PropertyChanged and walks ParameterChangedList to remove idev_ParameterChanged. It never touches ListDevicePropertyChanged, though, so every device still holds an idev_PropertyChanged delegate back into this UI. That probably keeps the window alive and lets stale callbacks fire. I'll mirror the existing ParameterChangedList loop: unsubscribe each entry, then Clear the list so a later re-subscribe starts from nothing.

In the redisplay path the comment says any redisplay leaves the monitor stopped, but only CycleTimer.Stop() runs. mProcessObserver keeps observing with nothing reading LastValues. The start path only calls CycleTimer.Start() when StartObserving succeeds, so CycleTimer.Enabled is a reasonable signal that observing is active. I'll call StopObseving (the existing spelling) only in that case, so the observer is not stopped when it never started. I'm keeping Stop() unconditional. Separately, the start path passes mMonitorManager.Monitors[0].Interval. That is wrong whenever mMonitor isn't the first monitor, so it should use mMonitor.Interval.

Tests should pin down three things. After teardown, raising PropertyChanged on a device should not reach this handler. A redisplay while the monitor is running should stop the observer. Starting a non-first monitor should observe at that monitor's own interval.